Two faults in a radio query class cause wrong behavior. First, assigning a null or empty market does nothing, so a market that is set can never be cleared. Second, a saved query that has an expiry date loses its expiry-range flag when it is loaded again. Clearing the market should work, and a reloaded query should correctly report whether an expiry range applies.

The market property setter only calls SetQueryField when given a non-empty value, so for null or empty SetQueryField never runs and the stored market stays. I want to call SetQueryField(AvailableQueryFields.c_Market, value) every time. My understanding is that SetQueryField disables the field when the value is empty, but I still need to check that in SetQueryField itself. LocationMarketEnabled should become true only when the value is non-empty. I also need to confirm that setting the field to an empty string does not leave LocationMarketEnabled reporting true from an earlier assignment.

The m_expired_range flag is never serialized, so after deserialization it is false until ExpiresDateFrom or ExpiresDateTo is assigned again. I could add the flag to GetObjectData. That would break older saved queries, though, and the stored ExpirationDate field already holds the information. So I will work the flag out in the deserialization constructor: if the c_ExpirationDate field exists and has a non-empty value, the flag is true. This needs a null check on the field. It probably also assumes m_QueryRequest is not null after GetValue. The comment on the flag must change too. Tests should cover two things: a market can be set and then cleared, and a query with an expiry date keeps its range flag through a serialization round trip, while a query without one stays false.